The device customer ID and old device customer ID boxes in the AMP window refuse digits and accept everything else, which is the reverse of what is wanted. These fields should accept only numeric input, so users can type IDs normally and letters or symbols get rejected.

Both DeviceCustomerId_PreviewTextInput and OldDeviceCustomerId_PreviewTextInput set e.Handled to whether the incoming text matches the character class [0-9]. In WPF, setting Handled to true on PreviewTextInput swallows the input, so at present any digit is discarded and letters and symbols get through. The intent is clearly the opposite. I'll invert the class to [^0-9], so Handled is true only when the composed text holds something other than a digit. Doing it this way keeps both handlers' structure and avoids flipping the boolean with a negation around IsMatch, which would behave differently for multi-character compositions.

With the negated class, text made purely of digits passes. Any non-digit anywhere in the text blocks the whole chunk. Pasting bypasses PreviewTextInput entirely, as does space in some cases, so this handler alone does not guarantee numeric-only content. That probably deserves a separate look. A test should confirm that "5" is accepted, "a" is rejected, and mixed input like "1a" is rejected in both fields.